The interview screen's view model no longer builds now that the shared snackbar helper and the scheduling repository have new signatures. Snackbar calls that leave out the button text, or that still pass the old `modalTitle` argument, fail. So do the running-late calls that pass only the interview and duration. The screen should compile again and behave as before. Confirmation, "not yet time" and phone-update messages should still appear with an "Ok" button, and the out-of-window case should still be reported under the same analytics title. A leftover namespace import should also go.

This view model shows snackbars in several places. Two messages have no button text: the iOS calendar success message and the phone number update confirmation. The running-late "thanks for letting us know" message has none either. The two "ItIsNotYetTime" messages, from check-in and running late, pass "Ok" and tag the snackbar with `modalTitle: ModalTitle.InterviewOutsideCheckInWindow`. Running late calls `schedulingRepository.RunningLate(interviewId, duration)`. The snackbar helper now seems to require the button text, and it has renamed the analytics argument to `analyticsTitle`. The other positional/named shape has also moved (`modalLocation`/`analyticsId` become `priority` in sibling view models). `RunningLate` now takes a third boolean. The old calls no longer match.

I adapt each call site with as little change to behavior as I can. Where no button was given, I pass "Ok" explicitly. This matches what the sibling running-late view model now does for its error snackbar. It is also the same literal this file already uses for the not-yet-time case, so users get a consistent dismiss button. I could wrap these in a local overload that defaults the button, but that would hide the new contract in one place and drift from the other view models. Explicit arguments keep every caller readable.

For `modalTitle` I simply rename to `analyticsTitle`. The value stays `ModalTitle.InterviewOutsideCheckInWindow`, so analytics reporting for the outside-window case should not change. For `RunningLate` I pass `false`. The sibling view model does the same for both `RunningLate` and `NotComing`, which suggests `false` keeps the existing request behavior. I should still check the repository to confirm what the flag means before relying on that. Nothing else in these flows changes. The NotFound, BadRequest and Success branches, the `INTERVIEW_LATE_UPDATED` analytics call, and the phone-number analytics all keep their shape. The `LanveDor.ViewModels.Internal` import looks unused after the reshuffle, so I drop it. I still need to make sure nothing else in the file resolves through it.

Other view models must be updated the same way for the project to build, and some of them already are. That includes the home screen's `OnApiError(null)`, removing `persistWhileBackgrounded`, and renaming `analyticsId` to `priority`. I should search for any remaining `DisplaySnackBar` calls that lack button text or use old argument names. A test should check that the running-late and check-in BadRequest paths show the not-yet-time snackbar with "Ok" and the `InterviewOutsideCheckInWindow` analytics title. It should also check that running late calls the repository with the duration and `false`, and that the success messages appear with an "Ok" button.